The owner setup area has no automated checks for two behaviours that operators rely on. First, when a custom step is added to an order operation flow through OwnerService/SaveOpSettingUdf, it should land after the existing steps and show up in the flow summary. Deleting it through OwnerService/DeleteOpSettingUdf should remove it from both places and leave the original steps as they were. Second, saving a receipt setting again with a changed description should store the new description instead of keeping the old one. These need regression coverage so they cannot quietly break.

The job tests in this class already drive the service endpoints through `host.Client` and then check database state with the `Rows` and `Scalar` helpers, as the existing location test does against the `location` table. The owner operation-flow and receipt-setting endpoints have no equivalent coverage. I am not changing service code here, only pinning behaviour, so I will write each assertion to match what the endpoints should do. If one fails, the service needs a closer look rather than a looser test.

For the order flow, I build a fixture with `SaveOwnerOpFlow`. It takes a fresh `Key("OP")` GUID, an owner from `Owner(client)`, warehouse "W1", order type "SO", and two steps: 20 "allocate" at sequence 10 and 60 "pick" at sequence 20. I expect that call to return true. Then I post a custom step named "weigh" with a button name to `SaveOpSettingUdf` and expect an empty string back, which I take to mean no error. The core check reads `owner_op_setting_list` ordered by SEQ_NO and expects three rows. The third row should be "170|weigh|30", so the custom step gets step code 170 and a sequence one increment past the last one. I am probably encoding the intended numbering rule here, so I want the exact values in the assertion rather than a looser "greater than" check. I also check that `ORDER_OPERATION_FLOW` on `owner_op_setting` contains "weigh". A step that exists in the list but not in the summary is exactly the kind of drift a user would notice first.

The delete half reads the GUID from `owner_op_setting_udf` and passes it as `guids` to `DeleteOpSettingUdf`. I expect a single-element array with `IS_OK` equal to "Y", the same result shape the location test uses. After that the list should be back to exactly the two original rows with their original sequences, and the summary should no longer contain "weigh". Comparing the full row set also shows that the delete leaves the original steps alone and does not resequence them.

The receipt case is simpler, but it targets a likely upsert gap. I define a local `Setting(descr)` that returns a one-element array for a fixed `Key("RP")` GUID. It has receipt type "PO" and a single step, 40 "receiving". I post it twice to `SaveRpSetting`, first with "purchase" and then with "purchase order", and expect an empty JArray each time, meaning no errors. Then I expect exactly one `owner_rp_setting` row reading "PO|purchase order". `Assert.Single` against the exact value catches both problems at once: a second insert instead of an update, and an update that skips the description column.

Both tests use unique keys from `Key`, so they do not collide with other tests or earlier runs, and everything stays in warehouse "W1" like the existing fixtures. A trailing substring check like "weigh" could in principle match other flow text, but the two step descriptions I use do not contain it, so the check is reliable here.

Nothing else needs to change for these tests to compile. They use only `host.Client`, `Owner`, `Key`, `Rows`, `Scalar` and the JSON types the class already uses.